When the stun skill fires while a tower's Burn or StunOnHit module has already burnt or stunned a unit, the skill fails to reach every unit. Each affected unit should keep a single burn or stun marker, and the skill should still apply to all units.

In EffectsVisualManager, the code that hands out a burn marker pops one from FreeBurnEffect and calls BurnEffectsInUse.Add(t, ...). Dictionary.Add throws if the key is already present. The current comment even says each target may be added only once until it is removed. The stun marker path does the same with StunEffectsInUse. A module that burns or stuns a unit puts it in the dictionary. When the stun skill then burns or stuns the same unit, the second Add throws. That exception probably aborts the skill's pass over the units, so later units never get its effects.

The fix is to return early when the target already has a marker, so the unit keeps its one visual. I would rather do that than replace the entry, because replacing it would leak the old marker out of the pool. Swallowing the exception would hide the problem instead of fixing it. Removal when one source ends while another is still active probably still needs a look.

For the test, I set Stun as the active skill and use a Burn or StunOnHit module tower. I wait until a Buff of that type exists, then click Activate. I then assert that every unit carries the DoubleDamage buff. That shows the skill's loop went through all units.